In several catch blocks in the FW_Android activities, the local that holds the "\n numer lini:" text plus the line number is named `fileName`. It holds a line number, not a file name, so it misleads anyone reading or debugging the error handling. Give it a name that says what it holds, the same way everywhere, and keep behaviour unchanged.

Each of these catch blocks gets the line number from `new StackTrace(e, true).GetFrame(0).GetFileLineNumber()`. It then builds a string from "\n numer lini:" and that number and stores it in a local called `fileName`. The string is never a file name, so the name is wrong. In the blocks I'm touching, the value is also never read afterwards. The blocks go on to store `e.Message` in a local, show a Toast with `e.Message`, call `pokazBlad()`, or log with `Log.Info`/`Log.Error`, and none of them use the variable. I rename it to `lineInfo` in this file's four catch blocks and in the matching splash catch block in the other file, so the pattern reads the same everywhere.

I could instead delete the unused local or actually append it to the logged message. Either would change what the code does or what it outputs, and this task is only about clarity, so I keep the rename narrow. Each catch block has its own scope, so the new name cannot clash with other locals, and the message text stays exactly the same. I should still search the project for other copies of this pattern. No runtime test applies. A build that succeeds, with the same Toast and log output as before, is the check.